IsUsingDevServer opens the DeploymentTool registry key under the current user and never releases it. Each call leaks a registry handle for the life of the process. The check should close the key once it has been read, and its result should stay the same.

Right now IsUsingDevServer calls Registry.CurrentUser.OpenSubKey for Software\ObsaDex\DeploymentTool. If the key exists it reads testDev and returns whether the value is non-null and converts to true. Nothing disposes the RegistryKey. That includes the early return from inside the if block, so the handle stays open until the finalizer runs, if it ever does. I could call Close before each return, but that is easy to miss on the early return and on the exception path. Convert.ToBoolean can throw on a value it cannot convert, as the comment says. A using block around the key covers every exit. It also handles a null key, because using skips Dispose on null, so the null check just moves inside the block.

Behaviour stays the same. A missing key returns false. A missing value returns false. An unconvertible value still throws, and the key is now released when it does. The fall-through return false stays outside the block. Registry handle release is hard to observe from a unit test, so a test is better spent pinning down the true, false and missing-key results. Other places in the tool that open registry keys probably deserve the same look.